The section editor control no longer builds against the current training and data model. The section control modes, the record attribute names for cadence and power, and the imperial unit option now have different names. The plain `SectionsListItem` name also no longer resolves reliably inside the editor's namespace. The editor should compile again and behave exactly as before. That means the same axis scales, scale labels, drag editing of section values, real-power and cadence overlays, and the imperial display of running speed. Users of the workout editor should see no difference.

The editor draws a workout profile and lets the user drag section values. Its behaviour branches on `SectionControlType` in many places: editing `Value1`/`Value2`, picking the y-scale for the real-power overlay, converting recorded watts into points, choosing the scale description resource, formatting axis labels, placing the FTP line, and working out min/max across sections. The code still uses the old member names: `HRM_BPM`, `WAT`, `WAT_KG`, `FTP`, `SLOPE`, `RUNSTYLE_SPEED`. It also reads samples through `RecordAtributeType.Cad` and `RealWatt`, and converts running speed with `ProgramDataUnits.Imperial`. The model now uses `cardio`, `power`, `powerWeight`, `ftp`, `slope`, `running`, `Cadence`, `Power` and `English`, so none of those references compile.

The meaning of each mode stays the same; only the names change. So the fix is a one-to-one rename at every use site, with no change to any arithmetic or branch structure. The mapping is heart rate to `cardio`, watts to `power`, watts per kilogram to `powerWeight`, percent FTP to `ftp`, slope to `slope`, and the run-style speed mode to `running`. Cadence and real watt map to `Cadence` and `Power`, and imperial maps to `English`. I want to double-check the running case in the label formatter. The metric branch stays as is, and the else branch must still convert metric to the imperial-style unit, now called `English`.

The type name is the second problem. Unqualified `SectionsListItem` probably resolves to the wrong type, or becomes ambiguous, from within `SelraNia.UI.TrainingUI.Section.Editor`. A partial `Training.Section` prefix is risky for the same reason, since the nested namespace path contains a `Section` segment. I will write `global::Training.Section.SectionsListItem` everywhere the editor names the item type. That covers the `lastItemMove` and `secEdit` fields, the `sectionRects` dictionary key, all the `foreach` loops over `prof.Sections`, the temporary in the mouse-down path, `training.TargetSection`, and the `Sections_ChangeAction` handler parameter. A using alias would be shorter, but the fully anchored name is unambiguous at each site and makes no assumptions about other usings. The existing `Training.Section.SectionsListItemAction handlerAction` line probably still needs a look to see whether it resolves correctly. If it compiles, I leave it alone.

The switches need care because they rely on fall-through grouping. `cardio` and `slope` share the watt axis with `power` for the real-power overlay scale, the point conversion, and the FTP line. In the min/max loop, `power`, `slope`, `ftp` and `cardio` all read `Value1`. The value-editing switch groups `power`, `powerWeight`, `ftp` and `slope`. None of these switches has a default branch. If I miss a renamed member, that case does not compile, because the old name no longer exists on the enum. So I will grep the file for every old name and make sure no stray remains.

The constants and formulas stay untouched. These include `MAX_WAT_AXIS`, `MAX_WKG_AXIS`, `MAX_FTP_AXIS`, the 200 % ceiling on the FTP axis, and the division by `training.Users[0].Weight` and `FTP`. The comments describing the inverted axes remain accurate.

A test should confirm the following. Each control mode still picks the same scale description resource. The real-power overlay still uses the watt axis for cardio, slope and power, and the dedicated axes for power-per-weight and FTP. The cadence sample is still found by `GetSampleByAtribute` with `Cadence`, and real power with `Power`. Running speed in imperial display still converts from metric rather than passing through unchanged. Dragging a section edge or value still updates the same item that `sectionRects` maps to.